The S3 destination creates its S3 client through Amazon.AWSClientFactory, which newer AWS SDK for .NET releases no longer provide. The S3 client for the transfer utility should be built in a way the current SDK supports, so the project keeps compiling after the SDK upgrade.

Right now the code builds an AmazonS3Config whose ServiceURL is made from the endpoint and from config.UseSsl, choosing https or http. It then calls Amazon.AWSClientFactory.CreateAmazonS3Client with the access key, secret key and that config, and wraps the result in a TransferUtility. The factory is a static helper that newer AWS SDK versions dropped, so against the updated package this line no longer resolves. The fix is to call the AmazonS3Client constructor directly. It takes the same three arguments, so credentials and the configured ServiceURL carry over. I keep the variable typed as IAmazonS3 so the TransferUtility construction stays as it is.

Other places in the project that call AWSClientFactory, possibly including the main client setup in this file, probably need the same swap, and I still need to check them. A useful test constructs the destination with UseSsl on and off and checks that the resulting client's ServiceURL uses the matching scheme and endpoint.